The Zigbee communication module no longer compiles against the updated Zigbee node and event-args API. Members have been renamed: node name, version and type. A device address is now identified by PAN ID and IEEE address instead of proxy id and coordinator flag. The module needs to build again and keep producing correct device nodes.

In BuildDeviceNode I currently read node.DeviceNodeName, node.DeviceNodeVersion and node.DeviceNodeType. I build the ZigbeeDeviceAddress from node.DeviceProxyId and node.IsCoordinator. The ZigbeeNode type now exposes Name, Version, DeviceType, PanId and IeeeAddress. The neighbouring handlers are also moving to Result checked through BoolConverter.IsSuccess, PanId and Devices. So the old members are probably gone, and this method is one of several that must follow. Renaming the reads is mechanical. The address is the part that needs care. The new constructor takes PanId and IeeeAddress, so the address identity changes, and I should check that ZigbeeDeviceAddress equality and any lookups keyed on it still match how devices are found elsewhere.

The rest of BuildDeviceNode stays as it is: MapDeviceType, the memory-bank settings, VersionRead/NameRead and InterPanScanResult. The other handlers in the module change alongside it. A test should build a device node from a ZigbeeNode with known values. It should pin that name, version and mapped device type come through, and that the address carries the given PAN ID and IEEE address.